In the designer code that pushes a data source's schema onto a list control's item binding, the local variable is named `ib`, which tells a reader nothing. Give it a descriptive name so the schema-assignment step reads clearly. Behaviour must not change.

When `DataSourceID` is non-empty and a schema is available, the code casts `this.Component` to `Infragistics.Web.UI.ListControls.ListControl`, reads its `ItemBinding` into a local `DataBinding` called `ib`, then casts that to `System.Web.UI.IDataSourceViewSchemaAccessor` and assigns `DataSourceViewSchema`. The logic is fine. Only the two-letter name is the problem, because it makes the double cast harder to follow. I'll rename it to `itemBinding` to match the property it holds. I considered inlining the property access into the cast and dropping the local, but that puts both casts in one expression and reads worse than a named variable.

The variable is scoped to the `if` block and used on the next line only, so both references change together and nothing outside moves. The condition, the unconditional success report after it, and the fact that the binding is left alone when no schema exists all stay as they are. This is a pure rename, so no new test is needed. Existing designer behaviour, meaning the schema assigned when `DataSourceID` is set and the binding untouched otherwise, should simply still hold.